Throughout the Renlelia WinForms code, redundant casts clutter the code: designer Anchor assignments wrap already-typed AnchorStyles expressions in an AnchorStyles cast, and property getters cast strings to Object before returning them. These add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour with those no-op casts gone, so the code reads cleanly and the warnings disappear.

In this control's InitializeComponent, textBox1.Anchor is set by OR-ing four AnchorStyles members and then casting the result to AnchorStyles. OR-ing enum values of the same enum type already yields that enum type in C#, so the cast changes nothing. Likewise, a getter and a method return textBox1.Text or a local String res through an explicit (Object) cast. Both returns already convert implicitly from string to object, their return type, so that cast is dead weight as well. The clean-up is to drop the casts and keep the parentheses that group the OR operations, so the evaluated value is identical.

The same pattern runs through other files: Anchor assignments, a ColumnHeader construction, casts to McPropertySource or McObject on values that probably already have that type, an InputEventArgs cast, and an `as XmlAttribute`. Each needs a check that the static type really matches, because a cast that narrows the type must stay. The Replace/TrimEnd logic in the getter and the method stays as it is. No behaviour should change. The tests that matter are that the project still compiles without the redundant-cast warnings and that the designer still opens these forms with the same anchors.